The progress dialog works the first time it is shown, but if the same dialog is shown again with the same background worker, nothing happens. The work never runs into the form, progress is not reported, and the dialog never closes on completion. Showing the dialog a second or later time should behave exactly like the first time, so the dialog can be reused.

OnLoad resets AllowCancel, the progress value and the message, then calls RunWorkerAsync with Argument. The completion path (after it sets DialogResult to OK) unsubscribes backgroundWorker_DoWork, backgroundWorker_ProgressChanged and backgroundWorker_RunWorkerCompleted from the worker. Its comment admits that a later OnLoad then starts the worker with no handlers attached. The initial subscription probably happens once, in the constructor or designer code; that still needs a look. So on a second showing, the worker runs with nothing wired to DoWork, ProgressChanged or RunWorkerCompleted, and the form just hangs.

I'll subscribe the three handlers in OnLoad, right before RunWorkerAsync. I'll keep the detach on completion so a finished worker stops raising into the form. To stay idempotent, I first remove each handler and then add it. Removing a handler that isn't attached is harmless, and this avoids a double subscription on first load if handlers are already attached elsewhere. Without that, DoWork could run twice and completion could fire twice. I'll also update the comment at the detach site to say that OnLoad reattaches. A test should show the dialog twice with one worker and check that on each showing DoWork runs exactly once, progress updates, and the dialog closes with OK.